The ore value panel's scale animation keeps its start and end sizes in fields called startRect and targetRect. These names are misleading. They suggest rectangles or RectTransform data, but the fields hold localScale vectors. Anyone reading or extending the grow and shrink coroutines has to check the types to learn what they mean. The fields should have names that say they are scale values. Behaviour must stay exactly the same: same start size, same enlarged size, same animation.

Start fills startRect from panelRect.localScale with z fixed at 1, and fills targetRect with the same x and y multiplied by finalScale. ChangeSize lerps localScale from startRect to targetRect over scaleDuration, driven by timer and currentT, then snaps to targetRect. UnChangeSize does the reverse and snaps back to startRect. Nothing about these values is a rect. The "Rect" suffix probably came from the panelRect field they are read from. That matters here, because panelRect really is the RectTransform, so a reader can easily assume the two fields hold size or anchor data.

I'll rename the fields to startScale and targetScale. I'll also update every reference in Start and in both coroutines so the lerp arguments and the final snap values keep their current order. Swapping them by mistake would invert the animation. The fields are private, so other classes can't refer to them. Still, I need to check whether anything else in this class, such as the coroutine start and stop code around changeSize and unChangeSize, touches them. I'm not changing the logic, so existing quirks stay as they are, including z being forced to 1 and currentT possibly overshooting before the final snap. A quick manual check should confirm the panel still grows to finalScale times its original size and shrinks back.